In CupLeague.calculateStars, the counter named threeStarCounter actually counts tracks that did not earn three stars. The name says the opposite of what it holds, which makes the cup star thresholds hard to read and easy to break when edited. Rename it so the name matches its meaning, with no change in behaviour.

calculateStars walks trackComponents. A track with RaceStars of 0 bumps zeroStarCounter and also threeStarCounter. Any other track whose RaceStars is not 3 bumps threeStarCounter as well. So threeStarCounter ends up counting tracks short of three stars, and three-star tracks are the only ones left out. The thresholds read the same way. Zero stars needs zeroStarCounter > 1 and the counter > 3. One star needs the counter > 2. Two stars needs it to be nonzero. Anyone reading "threeStarCounter > 2 → 1 star" would take it backwards.

I'm renaming the counter to nonThreeStarCounter. I'm not inverting it into a real three-star count, because that would force every comparison to be rewritten against the track total, which risks changing results. The variable is local, so no other code needs touching.

Tests should check that results are unchanged. An empty or all-three-star cup should reach whatever the method returns after the shown branches. Mixes at the boundaries, such as exactly two zero-star tracks with four non-three-star tracks, or exactly three non-three-star tracks, should return the same star counts as before.